LotteryMgr does not compile cleanly. It imports PureMVC namespaces it no longer uses. Its SetData refers to RandomCardInfo.data without a namespace, which is ambiguous or fails to resolve now that the protocol types live in core and c2g. It needs to build against the current protocol classes.

LotteryMgr opens several namespaces: c2g, core, core.ProtoEnum, CrystalNetClient, and the two PureMVC namespaces. SetData takes an unqualified RandomCardInfo.data. The protocol classes are being regenerated. A c2g wrapper such as S_DrawRandomCardInfo already names its field core.RandomCardInfo.data in full. With both c2g and core imported, the bare RandomCardInfo name probably resolves ambiguously or to the wrong type. Qualifying it as core.RandomCardInfo.data pins it to the packet type the server sends. That matches how the other data classes write their SetData parameters, for example core.MoneyRefreshData.data and core.RankSystemInfo.data. Dropping one of the using directives instead would break other references in the file that still rely on it.

The PureMVC imports appear unused here, so I remove them. I still need to check that nothing else in the file depends on them. The body of SetData stays the same. As its summary says, it still never assigns the element fields. The test that matters is compilation: LotteryMgr must build against the new core types. Callers that pass the randomCardInfo payload should still type-check.